Copying a histogram measurement silently loses its median measurement. A copy of an instance built with an IThinMedianMeasurement starts with none, so IsNull can answer differently for the copy than for the source. Copies should keep the median measurement the source holds.

Today the copy constructor deep-copies _value into a new HistogramDataSampled when the source has one, and never touches _medianMeasurement. The field comment even says copying ignores it. Since IsNull reads _medianMeasurement, a copy can report a different null state from its source. The sibling measurement class in another file has the same gap, and I am fixing both together, along with their doc comments. Its comment also mentions Clone, so I should check that Clone goes through the copy constructor there.

I will assign the reference, so the copy shares the same IThinMedianMeasurement. I will not clone it. The histogram is deep-copied because it is mutable data, but the median is an outside dependency, not serialized state. The assignment goes outside the null check on _value, so a source with no histogram still passes its median along. Binary, JSON and equality logic keep ignoring the median.

A test should build an instance with a median measurement, copy it, and check that IsNull agrees with the source. A second case should do the same when _value is null. A third should confirm that Equals still ignores the median.